Tests in this fixture leak state into each other. The login helper sets the native WiFi SSID variable to the robot's access point, and nothing puts it back afterwards, so later tests run as if they were still connected to the robot AP. Account models left in memory or on disk from an earlier test also carry over into the next login. Each test should start and finish with a clean, predictable environment so the results don't depend on the order the tests run in.

Today the per-test reset resets the upgrade globals, clears BRIREREL_ROBOT_GAMEPAD and re-seeds a few robot keys, but it never touches BRIREREL_WIFI_SSID. The login helper forces that variable to "ROBOT-AP", so after any test that logs in, the value stays set for every test that follows. I'd rather not hard-code a reset value such as an empty string, because the runner may legitimately define the SSID through its environment. So I capture the process environment value of BRIREREL_WIFI_SSID once, in a readonly field when the fixture is constructed, and write it back during the reset. If the variable isn't defined, the field is null. Whether SetNativeVariable handles null correctly, treating it as clearing the variable, still needs a check.

The second leak is in the login helper. It fetches a fresh token and writes PlayerPrefs.json, but AccountManager may still hold models from a previous session, and the next login could pick those up. Calling DeleteModelsInFileAndMemory on the AccountManager singleton before setting the SSID and writing prefs clears both the memory and disk copies. A test should log in, then run a second test that doesn't log in, and check that it sees the original SSID. It should also check that logging in twice in a row does not bring stale account data into the second session.